The HTTP request helper stores the server's reply in a local variable called `empty`. That name suggests the result is always blank, which misleads anyone reading or debugging the method. The variable should have a name that says it holds the response body. This is a readability-only cleanup, and the method's behaviour must stay exactly the same.

Right now the method calls `request.GetResponse()` and starts a string named `empty` at "". Inside a `using` block on the response stream it reads the stream to the end into that variable and writes it to the console. It then removes the SSL validation callback if `ignoreSSLErrors` is set and returns the variable. The only thing wrong is the name: someone skimming `return empty;` would reasonably assume the method returns nothing useful. I'm renaming it to `responseString` at every use: the declaration, the assignment from `ReadToEnd`, the `Console.WriteLine`, and the return.

This is part of a wider naming cleanup. Elsewhere the misspelled `installerProgressListenener` and the vague `oRead` are getting the same kind of rename. The variable is local, so nothing outside the method depends on it. The catch path, the SSL callback removal and the console output stay as they are. A test should only confirm that the returned string still matches the response body exactly.